The 2D vector type in the visufplot plot code goes by unclear names: `Acu` in some files, `Pie` in others, with components `gxr` and `gxs`. That makes matrix-times-vector and axis code hard to read and review. We want one descriptively named vector type with X and Y components used everywhere, with unchanged behaviour.

Today `gzn` takes an `Acu` and deep-copies it so the caller's value stays unchanged. It builds a new `Acu` whose first component is gzm[0]*x + gzm[1]*y and whose second is gzm[2]*x + gzm[3]*y, then returns it. The doc comment explains this with the [2,0,0,3] example. The arithmetic is fine. The trouble is that the names hide what `gxr` and `gxs` mean. Elsewhere the same concept appears as `Pie`, so the one vector goes by two opaque type names across the plot code.

I am replacing the type with a single `PlotVector` that has `X` and `Y` fields. I am not adding aliases or wrappers, because two names for one thing is exactly the confusion I want to remove. The deep copy, the `System.Single` casts and the matrix indexing all stay as they are. Every user has to move together: the tick-range and cursor drawing code, the `Daz` axis fields and `GlobalToAxis`, the `gzw` marker signature, `CrossMarker`, and probably the helper that `Daz` calls as `pmv` (which reads as `VectorSub` once renamed). Casts to `IVisuStructVector` must still hold, so `PlotVector` needs that interface. A test should pin [2,0,0,3] times (1,1) giving (2,3), and should check that the input vector is left unmodified.